The settings control has some needless code that makes it harder to read. It calls ToString() on strings that are already strings when it splits the user's display name into first name, last name and department. It also builds a throwaway Konfiguration object before loading the stored settings. The code should be tidied up and behave exactly as it does now.

When the control loads, it splits currentWeb.CurrentUser.Name on commas. If there are exactly three parts, it fills InputVorname, InputNachname and InputAbt from s[1], s[0] and s[2]. Each part is already a string, so calling ToString() before Trim() adds nothing. Dropping it leaves the output the same, and the length check of 3 stays. On save, konfigObjOld is first set to a new Konfiguration(currentWeb) and then overwritten right away by the cast result of konfigObj.getByUser. That first object is never used. Its constructor may open list handles, so creating it is probably wasted work.

I'll declare konfigObjOld at the point where getByUser assigns it, and keep the comment saying null means a first save. One thing to check is that the Konfiguration constructor has no side effects the save path depends on. A test should confirm that name splitting and the first-save versus update path behave as before.